The dashboard's LabelInfoDispoTime shows a running job as "Anwesenheit, A-1001 - Wartung Förderanlage." without the "Auftrag" label. Presence gets a label, so the job should too ("Auftrag A-1001 - …"), making clear what time is being recorded against.

When IsRunning(out rpd) succeeds, the code builds the running-job entry with the expression ("Auftrag " + rpd) != null ? rpd.jobnumbertitle : "". A string concatenation is never null, so the condition is always true. The result is the bare jobnumbertitle, and the "Auftrag " prefix is thrown away. The existing comment already says as much. It also means a null rpd would be dereferenced. The intent is clearly prefix plus title, so I'll concatenate "Auftrag " with rpd?.jobnumbertitle, falling back to an empty string, and then Trim. A null rpd then gives just "Auftrag" instead of throwing. I'm not restructuring the surrounding sjRunning/GetString joining.

The tests that assert the label text currently hard-code the buggy output, "Anwesenheit, A-100x - …". In this file that's the Reload screen check after switching to pg-1, and the dashboard assertions for A-1002 elsewhere need the same update. They should pin the exact string with "Auftrag " before the job number, after the presence entry and a comma.